The worktop tile reuse calculator is one partial class spread over several files, and those files no longer agree on what things are called. This file still uses short, unclear names for the cached direction table, the tile height limit, the transform helpers and the backsplash region types, while the other parts of the class now use descriptive names. As a result the class does not build. I want this file to use the same names and types as the rest of the class so it builds again, with no change to how backsplash segments, stretch types or region transforms are computed.

Right now this file finds tiled regions on murals next to a worktop line. It turns each region outline into border lines, lifts them into 3D on the surface, and classifies each edge by its angle to a reference edge. It then builds a region transform from the angle to the matching stretch normal. Separately, GetBacksplashSegments collects per-face backsplash entries in BacksplashData. Each of these steps refers to members by names the other parts of the class no longer declare. The direction cache is og0Biog0Bi here, but the field is declared as directionVectors keyed by TransformHelper.StretchType. The height limit is aiu here, while another part now assigns DEFAULT_TILE_HEIGHT. The region and segment types are BacksplashTile and BacksplashTileSegment here, but BacksplashData is declared with WorktopRegion and BacksplashRegion.

The cause is plain drift between the files. The fix that fits is to rename in this file, not to add aliases or bring back the old declarations elsewhere. The other parts already use the descriptive names, and keeping two spellings for one field would leave the class harder to read than before. So GetStretchNormals fills and returns directionVectors with the same four entries: StretchLeft to OrtY, Reverse to negative OrtX, StretchDown to negative OrtY, Straight to OrtX. None still has no entry. The doc comment has to name the new field too.

For the helpers, the TransformHelperCalculator calls become ConvertLinesTo3D and CreateRegionTransform, to match how the other files call that class. I also need the BacksplashLayout namespace imported here, as the sibling files now do. The outline points are taken through ShapeTools.CreatePointsFromShape with the area passed in and true as before, rather than as a method on Area. I should check that the static form returns the same point list, so that RemoveDuplicates with 0.1 and the collinear pass behave as they do now.

The GetVector calls need care. Every border-line vector passed to GetAngle, and the capture vector in the stretch-type table, now get an explicit false argument. I am assuming the parameter controls something like normalisation and that false gives the result the parameterless call gave. I still need to confirm that in the geometry library. If it doesn't hold, the degree conversion and the one-degree tolerance around 90 could shift the classification.

DEFAULT_TILE_HEIGHT reads like a constant, but another part of the class reassigns it per construction from BottomProfileDepth plus 1 or DEFAULT_TILE_WIDTH. So max_length must keep reading its current value at call time, exactly as aiu did. In GetBacksplashSegments only the types change. The return dictionary, the per-index lists and the new entry all use WorktopRegion. An existing entry for a face is reused only when a tile is given, and otherwise a new one is created, as now.

The first check is that the whole partial class compiles. After that, a test should pin the direction table mapping, and the stretch-type result for a rectangular region, with edges at 90 degrees classed as StretchLeft, or StretchDown when sides are swapped. It should also cover the reuse-versus-create behaviour of GetBacksplashSegments with and without a tile. Comparing region transforms for a known region against current output would catch any difference from the GetVector argument.